When the game restarts, the stub server's clock starts again from wall-clock time plus the game's time since startup. Game time that passed in a saved session can then appear to run backwards. Timed things like the hourly bonus, which depend on accounts' last-seen times, come out wrong after a reload. The clock should continue on from the saved accounts and never go back.

At boot I take t0 from Server.Clock() and replace the clock with t0 plus Time.realtimeSinceStartup, so the server's time follows the game's. But Server.Accounts is loaded from the saved data, and each account carries a LastSeen stamped by that advanced clock. If a previous run played hours of game time, LastSeen can sit well past the real clock. After a restart, "now" then lands before the last request. The hourly bonus left time and similar durations computed against LastSeen come out negative or too large.

The fix is to base t0 on the latest LastSeen across the saved accounts, or on the real clock if that is later. Concatenating Server.Clock() into the set handles an empty account list. I need System.Linq for Select, Concat and Max. For the test, I advance the clock two hours before collecting the welcome bonus, then reboot. It should check that hourly_bonus_left_time on rejoin falls between 1 and hourly_bonus_cycle * 1000, not beyond it.